When a bill-clearing voucher is printed, from either the cash clearing screen or the agency cash clearing screen, its lines do not reliably name the party whose bill is being settled. Some lines can show the cash or bank account instead. A printed clearing voucher should name the customer or supplier on each line, because that is what the paper is for. This should hold when one voucher settles both a sales bill and a purchase bill of the same party. The print tests for both screens should check the party's name.

The shared `Prints` helper in these clearing tests presses BTNPrint and only checks that the page contains "No: " plus the voucher number. It then checks the Cash_Header count, reopens the voucher through search, reprints it, and looks at the saved grid layout. It never looks at what the voucher's lines say. The print routine picks a line's name this way: when the lines have a Contra column and the line's Account equals the header's Account, it uses Contra; otherwise it uses the line's Account. That fits an ordinary cash voucher. A line that settles a bill probably carries the cash or bank on its Account or its Contra, depending on whether the bill is a receipt or a payment, so comparing against the header Account can pick the cash side. The print code is being changed so that a line with a non-empty TowardsVNo is compared against the header's Contra (the cash or bank) and names the other side. My part is to make the tests hold that behaviour in place.

I am giving `Prints` a party argument. The helper keeps the page text and asserts that a line numbered 1 is followed by the party name. It also asserts that no numbered line begins with CASH. The anchoring on the line number and the trailing space keeps these checks from matching the "To:" header or a longer name. The party names used, "CP SHOP" and "AP SHOP", contain no regex metacharacters, so I can pass them straight into the pattern.

A single sales bill would not test the harder direction. In the CASHCLEAR test I create the party once, raise a SALES bill CPR-1 and a PURCHASE bill CPP-1 against it, and scan both into the voucher. That way neither the receipt-side line nor the payment-side line may name CASH, and the first line has to name CP SHOP. The AGENCYCASHCLEAR test only needs the new argument, "AP SHOP". The rest of the helper (search, reprint, grid layout) stays as it is.